The scene-driven measurement tests only exercise the default setup: ideal square pulses with instant edges and default options. How Pulse Width and Duty Cycle respond to user settings is untested. That includes the reference level given as a percentage or in volts, hysteresis, polarity, and for Duty Cycle the edge type. A regression that measures at the wrong level or ignores polarity would go unnoticed, and so would a missing error for an invalid level/hysteresis pair. These settings need coverage on signals whose expected results can be worked out by hand.

Today the helper RunSingle always loads the same scene. It has 2000 samples at 1e-6 s, CH1 and CH2 carry the Pulses generator, and CH2 is delayed by 7 samples. The helper then clears the active list, adds the named measurement, lets the caller configure it, and returns it after one acquisition. On those pulses every edge is a single-sample step from 0 to 10 V. Any reference level between 0 and 10 V lands on the same sample, so the reference level and its unit cannot be tested with this signal. I need a signal whose edges take several samples.

I'll add a ramped waveform with a period of 100 samples. It is 0 up to sample 20, rises by 1 V per sample to 10 V at sample 30, holds until 50, falls by 1 V per sample to 0 at 60, and stays 0 after that. The crossings are then easy to work out by hand. At 2 V, which is 20 % of the 10 V amplitude, the rising edge passes at sample 22 and the falling edge at 58, so the width is 36 µs. At 5 V, or 50 %, the crossings are 25 and 55, giving 30 µs. Checking "Percentage" 20 against "Absolute" 2.0 shows that the two units agree. The 5 V case shows that the absolute level is actually used and not some fixed midpoint.

To get the ramps in, I could write a second runner that copies RunSingle's body. A smaller step is to give RunSingle an optional loadPulses parameter, defaulting to true, so the existing callers keep loading the pulse scene. A ramp runner can load its own single-channel scene and then call RunSingle with false. That runner takes the options as name/value pairs and sets them on MeasConfigurationData[1], which I expect to be the edge-source settings such as EdgeSourceUnit, RefLevelAbsolute, RefLevelPercentage and HysteresisValueAbsolute. Those indices and property names still need checking against the measurement's configuration. I set the hysteresis to 0.5 V in the width cases so it stays well clear of the limit.

The invalid case is a hysteresis of 6 V around a 5 V level on a 10 V signal. That is more than half the amplitude, and no valid crossing band exists. The test should assert that the status is not Success and that the last error description contains "Ref level and hysteresis are not applicable". It should not match the full message, because wording around that phrase may change. It also must not assert a numeric result, since none should be produced.

Polarity and duty cycle can use the square pulses, because their results do not depend on edge shape. Each period is high for 30 samples and low for 70. Negative polarity on Pulse Width should therefore give 70 µs. Duty Cycle should be 30 % with positive polarity and 70 % with negative, for both the Rise and Fall edge types. I set EdgeType and Polarity on MeasConfigurationData[0].

The width results are compared to 9 decimal places, like the skew test, and duty cycle in percent to 6. An acquisition of 2000 samples holds exactly 20 periods, but the first and last may be cut off depending on where the measurement starts. Because the mean uses only complete pulses, it should still come out exact. If it doesn't, that points to a real problem in how partial periods are handled, not to a loose tolerance.